Clicking on a rendered page lands the action in the wrong place on the PDF. A click is converted to a PDF point by treating the click position as a pixel of the rendered image, but the page control is never sized to that image, so the two drift apart at most zooms and window sizes. Clicks should map exactly onto the page. The toolbar should also grow to fit its wrapped buttons instead of cutting them off at a fixed height.

ShowPage renders the page at the current zoom into page.Image, and ToPdf turns a click into PDF points by dividing click.X and click.Y by image.Width and image.Height, then scaling by the page size in points, with y flipped. The existing comment already says this is only exact if the control matches the image size, and nothing sets the PictureBox size. In Zoom mode, a control of any other size scales and letterboxes the bitmap, so the click coordinates are in control space rather than image space. I could instead work out the Zoom scale and letterbox offsets inside ToPdf, but that duplicates PictureBox layout logic. Setting page.Size to page.Image.Size right after rendering is simpler: Zoom then draws the bitmap at 1:1, and ToPdf's fraction stays correct. It has to happen in ShowPage, because every page change and every zoom change renders there. I read the size from the new image before old?.Dispose() runs, which keeps the existing order where the old bitmap is disposed last. I'll update the ToPdf comment so it states the guarantee instead of the caveat.

Separately, the toolbar FlowLayoutPanel has a fixed height of 78 with WrapContents on, so extra rows of buttons get clipped. Turning on AutoSize lets it grow. Whether the page control sits in a scrollable container, so that large zooms can still be reached, probably needs a look. A test should render a page at a known zoom, check that page.Size equals the image size, and check that ToPdf maps the top-left pixel to x 0 and y equal to the page height.